The easy-mode editing UI files are not self-contained. They pull in many namespaces they never use, including engine, logging and sprite libraries and internal editing sub-namespaces. That hides what they really depend on and ties the UI layer to assemblies it does not need. Each file should import only what it actually uses, and everything should still build.

Apart from System and WPF namespaces, this file keeps only SelleVan.Common, SelleVan.Editing, System.Collections.ObjectModel and SelleVan.Assets.Interface. Every other import looks unused by the code in SelleVan.EditingUI: Editing.Common, Assets.Factory, the Ellemex media, interface and asset namespaces, ToolsLibrary, ForceSpriteLib, FeedbackPackageLib and Editing.LogHandlers. Sibling files carry the same kind of stale imports, so I want to clean them all in one pass. That way the UI layer's real dependencies become visible, and project references can probably be trimmed afterwards. Some code the UI needs, such as the easy-mode item view model and the explorer drag-drop handler, gets written here against only the core namespaces.

I could just hide the unused-using warnings instead, but that leaves the hidden coupling in place. The risk is removing an import that an extension method or an unqualified type still resolves through. In one file, AMCMethods is used as unqualified static members, so that import becomes a static using. The real check is a clean build. Editing behaviour must not change, so the existing easy-mode and trim tests should still pass.